When a user clicks the LifeStyle Analysis tab directly on the case information screen, the screen should come up cleanly, with no error message boxes. Switching back to the first tab should also raise none, since error boxes on plain navigation break normal use.

The tests in this class already load the LifeStyle analysis report through the Viewer with a date range and check that it has rows. What is missing is the route a user actually takes, which is clicking the tab. That path goes through the tab control's own selection, so it probably runs different initialization than calling the report loader directly. If anything on that path is not set up, the user sees a message box. I want a regression test that drives the same path and fails if any box appears.

I get the "ElbeZa.CDF.Information" plugin from the Registrar after Provider() and read its private container_ field by reflection to reach the UltraTabControl. Faking a mouse click would be fragile, so I set SelectedIndex to the LifeStyle tab page's index and then back to 0. That matches what the control does on a click. Inside a MessageAnswers scope, the test asserts that Shown stays empty across both switches. Any fix needed on the selection path itself lives elsewhere and still needs a look.